In the client tests, the helper that lists the client events sent to the sim has the same name as the `Events` enum it takes. Calls therefore read as `msfsLink.Events(Events.ZULU_HOURS_SET)`, which is hard to parse and does not say what the list holds: the values sent through TransmitClientEvent. Its name should describe that, in the same spirit as the existing `Sent` helper. Every test that checks transmitted events (time, transponder, radio) should use the clearer name and keep asserting exactly what it asserts today.

Right now the test extensions include `Sent(name, id)`, which filters the recorded SimConnect calls by call name and by whether the call's ids contain the given id, and then returns their data. On top of it sits `Events(this MsfsLink, Events clientEvent)`. It asks `Sent` for `nameof(SimConnect.TransmitClientEvent)` with the event id and casts each payload to uint. The tests lean on it heavily. They poll it in `SendUntil` conditions, for example waiting for `ZULU_HOURS_SET` to contain 22, or for `XPNDR_SET` to have at least two entries. They also assert on `.Last()`, on `Assert.Empty`, and on `DoesNotContain`.

The trouble is the name. A method called `Events` whose argument is of the enum type `Events` produces call sites like `msfsLink.Events(Events.CLOCK_SECONDS_ZERO)`. There the same word means two different things within one expression. Readers have to stop and work out which is the type and which is the member. It also leans on C# resolving the name correctly wherever both are in scope, which works but is fragile and unclear. The name also hides what is being returned: the payloads transmitted as client events, not some general event log.

I'm renaming it to `Transmitted`. That pairs with `Sent` and echoes `TransmitClientEvent`, so `msfsLink.Transmitted(Events.XPNDR_SET)` reads as "the values transmitted for XPNDR_SET". I considered renaming the enum instead. But `Events` is a production type used by the client itself, and renaming it would spread into non-test code for a readability problem that only exists in the test helper. Removing the helper and calling `Sent(...).Cast<uint>()` inline would make every assertion noisier. The body of the helper stays as it is; only its name changes.

Every call site in this test file has to move to the new name. That covers the time model test (year, day, hours and minutes sets, and the clock-seconds-zero check), the transponder test, and the radio test for COM and COM2. The `Sent("SetClientData", ...)` and `Sent("SetDataOnSimObject", ...)` calls are not event queries, so they stay untouched. I need to catch the uses inside the `SendUntil` lambdas as well as the asserts. The build will flag any I miss, since the old extension no longer exists. Other test files may call the old name too, and that still needs a look.

Alongside this, `DataDefinitions` now starts at 1 instead of 0, with a comment saying the id 0 is taken by MsfsLink's flight model client data definition. That matters for these tests because `Sent` matches on ids. If `InitialPosition` were 0, it could probably collide with the client data definition that uses 0, and a filter on one could pick up calls meant for the other. The rest of the enum follows in sequence, so the later values all shift by one, and nothing should depend on their old numbers.

For the tests, the behaviour they pin down stays exactly the same. The time offset wraps 22 + 3 to 1. The hold keeps hours at 1 and minutes at 30, and year 2027 is never sent. The transponder code goes out as BCD, 0x7700 and then 0x1200. The ident byte is sent once on the rising edge, and the mode byte follows `On`. COM1 and COM2 get 0x1850 and 0x2175. A passing run after the rename would show the helper still returns the same TransmitClientEvent payloads in the same order.